On devices whose system locale uses a comma as the decimal separator, decimal values in the survival wave table, such as a wave's distance, are misread or make loading fail. Config numbers should read the same on every device, whatever the locale.

The survival wave loader reads each wave's exp, gold and diamond with int.Parse and its distance with float.Parse. None of these calls passes a culture, so parsing follows the current thread culture. The config files write decimals with a dot. Under a locale such as German or French, "1.5" either throws a FormatException or, because the dot counts as a group separator, comes back as something like 15. The whole survival table then fails to load or holds wrong distances. The integer fields carry no separators, so I am leaving them alone.

I am passing CultureInfo.InvariantCulture at the call site, with the Globalization using added, rather than changing the thread culture for the whole process. A global change would also touch how the UI formats numbers. The other loaders that read floats from config get the same per-call fix. A test should load a wave with a fractional distance while the current culture is a comma-decimal one and assert the exact value.